The circuit's scale factor is exposed under the unclear name `_fecf_`. It appears on the circuit, on component lists, and as a parameter of the terminator factories and the port-closure marking routine. Anyone reading the terminator creation, the symbol and hatching scaling, or the option value conversion cannot tell what the number means. The member should be called `basic_unit` everywhere, since it is the circuit's basic unit used to scale symbols. Behaviour must not change. Terminators, layer scaling and option values should come out exactly as they do today.

Several places in this file pass `circ._fecf_` along. It goes into `FTCircuit.CreatePneuTerminators` and `CreateHydTerminators`, into `CreateTerminator` for the extra plug `term2a`, into both overloads of the layer routine `_f37c6_`, and into `_f36cb_`, which converts a value before assigning it to an option. The factory code shows what the number is for. `CreateTerminator` scales the new component with it through `GraphProps._f3649_`, unless `FTCompare._f3bf1_` says it equals 1. So it is the circuit's basic unit, and the current name hides that from every caller.

I am renaming the member itself, not adding a wrapper property and not only adding comments. A second name for the same value would leave both in use and keep readers guessing. The property on the circuit becomes `basic_unit`. So does the one on `ComponentList`, and so does the parameter in `CreateTerminator`, `CreatePneuTerminators`, `MarkPortClosures` and probably `CreateHydTerminators`. Comments that mention the old name need updating too, such as the note on the `ComponentList` constructor and the one on the static reference parts in `MarkPortClosures`. Every call site has to follow, including the terminator dialog, which calls `_f3a95_` and `MarkPortClosures`, and the export code. Because the old name disappears completely, the compiler will flag any call I miss. That is the main protection here.

Nothing about values or order changes. The same double reaches the same methods, so the scaling is unaffected, including the skip when the factor is 1. The static reference parts in `MarkPortClosures` are still built once, from whatever value the first call passes. To confirm this, a test should create pneumatic and hydraulic terminators and a plug with a basic unit of 1 and with a value other than 1, and compare their size properties to the current output. It should also check that an option value converted through `_f36cb_` for a circuit does not change.